Comparing two projections that use different but equivalent methods does not work. A Gauss-Kruger projection compared with a Transverse Mercator one, or a Transverse Mercator compared with a UTM zone, should be recognised as the same when their parameters agree, in either argument order. Today the routing code and the method definitions use different names for the same method identifiers, so the cross-method checks cannot line up. The identifiers should use one consistent naming. Equivalent projections should then compare equal, and real differences should be reported in the error list.

In SRSPredefinedProjectionMethods, the comparison reads the authority-independent method ID of each projection. It sends four pairs to dedicated comparers: Gauss-Kruger with Transverse Mercator, Transverse Mercator with UTM, and both of these in reverse order. Each of those branches clears bCheckCompatiblity, so the general test is skipped. Same-method pairs fall through to the general test. The tests spell the IDs with an e prefix: eGaussKruger, eTransverseMercator, eUTMZonedSystem. The method constructors do not agree with that. SRSTransverseMercatorMethod.Construct sets Transverse_Mercator, and SRSGaussKrugerMethod.Construct sets eGaussKruger. The names are mixed, so the routing cannot line up with what the constructors stamp onto a method.

I am settling on one naming for these members: GaussKruger, TransverseMercator and UTMZonedSystem. I am using it everywhere the IDs appear, that is, the Gauss-Kruger, Transverse Mercator and UTM constructors and these routing tests. I considered adding aliases or keeping the old spellings next to the new ones, but two names for one ID is exactly what caused the mismatch. Every other use of the old names across the project still needs a look so none are left behind. The routing logic itself stays unchanged: it has the same branches, the same argument swaps and the same bCheckCompatiblity handling.

The comparers that the routing calls also have to exist with the argument order the comments describe. SRSTransverseMercatorMethod becomes partial and gets a CompareProjections that takes the Transverse Mercator projection first. It compares latitude and longitude of natural origin, scale factor, and false easting and northing within a tolerance, and adds a message to the error list for each difference. SRSUTMZonedSystemMethod gets a Construct that sets UTMZonedSystem and declares zone and hemisphere parameters. It also gets a CompareProjections that takes the UTM projection first and checks the Transverse Mercator values against what the zone implies. For UTM, the central meridian is 6 times the zone minus 183, the scale is 0.9996, the false easting is 500000 m, and the false northing is 0, or 10000000 m in the south. The error list can be null, so the comparers must handle that.

Tests should cover several cases. Gauss-Kruger against Transverse Mercator with equal parameters should return true in both orders. A single differing parameter should return false and add exactly one error. A UTM zone against a matching Transverse Mercator should be true in both orders, and the southern hemisphere should need the 10000000 m false northing. A Gauss-Kruger against another Gauss-Kruger should still go through the general test.